The drive speed bonus that `getDriveSpeedPrecentage` returns does not follow the skin the player has selected. `upgradeParams` is never assigned during `Awake`, so the value depends on whatever else set it. Each skin should produce its own drive bonus from the moment the component wakes.

In `Awake` I read the skin from `PlayerPrefs` through the "skin" key, defaulting to 0. I then read the per-skin upgrade levels under keys like "skin" + skin + "speed". `upgradeParams` is never touched there. The current doc comment says so directly: the field is set only by an assignment elsewhere. `getDriveSpeedPrecentage` therefore reads a value that may be stale or unset, and probably has nothing to do with the chosen skin. The fix is to assign `upgradeParams = upgradeValues[skin]` right after the skin is read, so it always matches the skin that was active when `Awake` ran.

One edge case is the index itself. If "skin" in prefs holds a number outside the range of `upgradeValues`, the lookup throws, so that table needs a look to confirm it has one entry per skin. The other assignment elsewhere still needs checking too, in case it overwrites this one later. The doc comment should change to say the bonus comes from the skin chosen at `Awake`. A test should set "skin" to a nonzero value, run `Awake`, and assert that `getDriveSpeedPrecentage` reflects that skin's entry.